The check point test (J11) covers only the receiving point (201) and the ordinary delivering point (202). The weekly delivery point (203) and the end-contents ranking that counts deliveries are never exercised, so regressions there go unnoticed. Extend the board-extras job test so the player also delivers at the weekly point and then opens the ranking from the header. The server's crystal count and solo delivery total must come out exactly as expected after each delivery. The fixture should give the player enough crystals, and the helpers should cope with a stop that opens a window at once.

Today J11 stops on 201, checks that the received crystals are added and that the current check point becomes 202, then moves to 202. There it reads the delivery window's `m_NumberCounter` through reflection, asserts only that it is positive, and taps execute, Yes and OK. The assertions are then built from that read value n: `crystals + 5 - n` and `delivered + n`. That tells me little, because whatever the counter says is taken as correct. Nothing goes on to the weekly window or to the ranking that the deliveries feed.

I want two deliveries with exact numbers. The boot fixture sets the player's 400001 crystals to 10 before the second start, so the player probably has enough in hand for both without depending only on what 201 gives. I expect the counter to default to one crystal. So after 202 the player should hold `crystals + 4` on both the server and the client, with `delivered + 1`. After the weekly point it should be `crystals + 3` and `delivered + 2`. If the default turns out to be different, these assertions will show it, and that is better than echoing the counter back. The window's execute, the Yes and the "delivered" notice's OK happen the same way in both windows, so I put them in a small helper, `Deliver`, that takes the window's execute action.

The weekly point sits on square (100, 102), reached with `Move(2, 100, 102)`. On that stop a window opens straight away. `Move` now waits for the piece's position and for a state at or past `PlayerMoveEnd`. With an event window up, the state may stay short of that while the dialog waits. So I let the wait also finish when `MenuDialogManager.Instance.IsOpen`. After delivering I wait for the weekly window to become inactive before ending the turn. `Home` must also bring the piece back from 100102, in the same way as from 102100, with a move of 2 to (100, 100).

For the ranking, the header's end-contents button should open `EndContentsRankingWindow`, which runs ranking/list. For now I only check that the window is shown and that its `m_TabList` field can be read through `Get`. Checking exact ranking rows can come later, once I know how the window lays them out.

Ending turns in this host needs more of the GameScene objects. The turn's end tells the `EkidenCharacterController`, so `FooterIcons` must create one when `Instance` is null. The reaction prefab of the "you may stop here" marks probably needs an `Animator` next to the `tk2dSprite` it already gets, because the mark animates. I switch the `EffectManager` to `Engine.CreateBlank`, which the town fixture's helpers also use, so it is built the same way as the other blank objects.

J12's item use shows nothing of what was offered when `Single` finds no matching row. For the moment I print the ids and counts the `ItemUseWindow` lists, so a failing run shows what was offered. This is a temporary diagnostic and should come out once the cause is clear. The test should pin down the exact crystal and solo-delivery figures after each delivery, that the current point returns to 201, that the weekly window closes, and that the ranking window opens.